Choosing a PvP opponent from the main menu marks the fight as begun but never takes the player into it: the main menu stays on screen. Only the normal fight button works, because only the server's answer to its request loads the level. The PvP test hides this by loading the level scene itself. A chosen PvP fight should enter its level the same way a normal fight does: through the loading scene that fits the screen's shape, or the manga during the tutorial. A refused opponent should leave the player on the main menu.

Right now, besides the manga's end, the level-begin handler is the only place that enters a level. It remembers whether LevelBeginRequest was in the succeeded state, sets the request failed (which here means done), starts the level, and then, only if the request had succeeded, sets the level process file name and loads the manga or one of the loading-menu scenes. Choosing a PvP opponent never goes through that answer. The PvP test already asserts that an accepted opponent leaves LevelBeginRequest failed with a special level set up, yet nothing loads a scene. So the first PvP test installs the scene table and calls Application.LoadLevel on the game level itself to reach the fight.

I want a single place that reacts to "level begin done" whatever caused it. The main menu's update is that place, since both paths start there. When MonoMainMenuTab sees LevelBeginRequest failed, it sets it back to idle, sets the process file name to the game level scene, loads the manga in the tutorial or the loading scene picked by GlobalVars.GetAspectCategory(), and returns before the audio and tutorial updates. The handler then only marks the request done and starts the level. I could make the PvP choice load scenes itself, but that would be a second copy of the same scene selection, and the handler already holds the pattern I want to share. One change in the handler matters: it must set failed only when the request had succeeded. The tutorial's own request, sent at the end of the manga, would otherwise leave a done mark behind that the main menu would probably act on the next time it runs, entering a level nobody asked for.

The tests have to follow. The first PvP test moves past the last tutorial step so the manga doesn't take over, enters the main menu through the social support helper, and waits up to 60 frames for the game level scene instead of loading it by hand. In the refusal test, the main menu now resets the request to idle on the next frame. So the checks on team id, wave count, special level and the failed status must run right after ChooseOpponent and before any frame passes. After one frame, the test checks that the refusal dialog is present only for the refused opponent. It also checks that the loaded scene is still the main menu exactly when the opponent was refused, and has moved on when the fight was taken.

What the tests must pin down: an accepted PvP opponent reaches the game level without help, a refused one keeps the player on the main menu with the dialog, and the level state is set before the menu consumes the request.